In the level-success handler of LevelManager, the local variable that holds the target location number is spelled `loadLoactionNumber`. The typo makes the code harder to read and search, and it stands out next to `loadLevelNumber`. Rename it to the correct spelling. Nothing observable should change: the Flurry events and their parameters stay the same.

`_OnLevelSuccess` reads `targetLoadLocationNum` and `targetLoadLevelNum` from the app manager into locals. It logs a "levelComplete" Flurry event whose "level" parameter joins the two numbers with a dash, plus a "controls" parameter. If `IsEndLocationLevels` is true for that pair, it asks `GetNextLocationNum` for the next location. When that number is greater than 1 and `IsLockLocation` says it is locked, it logs an "unlockedEpisode" event with the location number appended. The location local is misspelled `loadLoactionNumber`, unlike the `targetLoadLocationNum` field it comes from.

The fix is to rename the local to `loadLocationNumber` and update all three places that use it: the "level" parameter string, `IsEndLocationLevels`, and `GetNextLocationNum`. It is a method-local variable, so no other file or subclass override depends on its name, and nothing else needs to change. Behaviour stays identical. A missed reference would fail to compile, so the build is the real check. No new test is needed beyond confirming the logged event names and parameter values are unchanged.